PDF export reports failure more often than it should and sometimes writes the wrong content. When the conversion tool exits abnormally, the fallback conversions never run; when the fallback does run, the ".pdf" file it writes is not a PDF. The wkhtmltopdf route also seems to report failure even after it has written the PDF. Exports should produce real PDFs and report success when they do.

In the first catch block, the code formats `convertEx` into `convertMessage`, prefixed with the "[threefour]genExportpdf_method-3" tag. It then tests whether that text starts with "Process exited abnormally, ExitCode=". Because the tag always comes first, `IndexOf(...) != 0` is always true, so it always returns false and the fallbacks below are unreachable. I want to test `convertEx.Message` instead, because that is where an abnormal exit from the tool is reported at the start. Any other message, including one that contains the text further in (IndexOf is not 0) or lacks it (-1), still returns false. Writing the log stays as it is. I also want to fix the comment, which currently describes the broken behaviour. In the Aspose fallback with `type == 1`, `Save(strPDFFileName, SaveFormat.Rtf)` writes RTF into the PDF path, so the format has to be `SaveFormat.Pdf`.

In the wkhtmltopdf branch, `GeneratePdfFromFile` succeeds but nothing returns true. Control probably falls through to a later `return false`, which I still need to confirm. Returning true straight after the call fixes that.

Tests should cover three cases: a tool failure whose message starts with the abnormal-exit text reaches the fallback, the fallback output is a real PDF (it should begin with the %PDF header), and a successful wkhtmltopdf conversion returns true.